If a rider picks a graphics level on a fresh profile and then brings a rider along, the fresh profile now counts as in use. The brought rider is no longer placed in the first profile. Choosing a graphics level should not change which profile a brought rider takes.

The check in Profiles opens the profile and returns false right away if online.name is set. It then treats the profile as fresh only if every key starts with one of a fixed set of setup prefixes: ride., profile., goal., the online id, secret, name and group, and app.drawn. The graphics level is stored under GraphicsDetail.Key, and that key is not in the set. So setting it makes the profile look used, even though it is a setup choice like the others. The fix is to add GraphicsDetail.Key to the allowed prefixes and update the comment. I reference the constant rather than spelling out the string, so the check follows the key if it is ever renamed.

Because matching uses StartsWith, any key that begins with the graphics key would also pass. That is probably acceptable. The arcade test should set app.drawn and the graphics level on the context settings. It should then assert that bringing "CARL" still lands in Profiles.First, and that a profile in real use is still refused.